Calling ForceUpdateColor on NGUIColorInheritance, or re-enabling the component, makes the same children pile up in the cached list again and again. Each refresh should collect the children afresh, so there are no duplicates, no growing memory and no stale colour restores.

Right now OnEnable creates _children only when it is null and then calls AddChild for each child of cachedTransform. Nothing ever empties the list. OnDisable walks the list and restores each child's saved colours, such as putting _labelCol back into the label's effectColor, and then leaves the list as it is. ForceUpdateColor only calls OnEnable. So every forced update, and every disable/enable cycle, adds the same children again. The list keeps growing, and one widget ends up with several entries holding captured colours that no longer match. The comment in OnEnable even admits the list is never cleared.

I will have OnDisable clear _children once it has restored the colours. ForceUpdateColor will call OnDisable before OnEnable, so it puts the original colours back before it samples them again. If it did not, it would capture colours that were already tinted. I need to check the edge case where the transform has no children. OnEnable then only sets enabled to false and never creates the list, so OnDisable must not call Clear on a null _children. I still need to look at whether the existing loop guards against null. A test should call ForceUpdateColor several times and assert that the child count stays equal to the transform's child count, and that the colours restored after a disable match the originals.